In the StageModel story-floor selection logic, the counter that tracks a floor's position among the unlocked story floors is named `_tips`. The name says nothing about what it counts and confuses readers. Rename it so the name says what it tracks. Behaviour must stay exactly the same.

The loop goes through every story-type `MstFloor` entity. It keeps those whose `CondFloorId` is zero or below, or whose condition floor is already cleared. For each kept floor it records the current counter value as `_selectedFloorIdIndex` when the id matches `selectedFloorId`, then adds the floor to `_validMstFloorEntries` and increments the counter. So the counter is just the index of the next valid entry, which always equals `_validMstFloorEntries.Count` at that point. The name `_tips` hides that, so I'll call it `_validIndex`.

I could drop the counter and read `_validMstFloorEntries.Count` before the add. That is equivalent, but it changes the shape of the code, and I want a pure rename here. The variable is local to this method, so nothing else needs to change. Existing behaviour, including `_difference` and the index falling back to 0 when the selected floor isn't valid, stays as it is. A test should still pin the selected index for a locked floor versus an unlocked one.